The spin-data read and write methods in the DeviceMessages code use single-letter local names, `s` for the result and `f` for the running byte position. They are hard to follow and to check against the message layout. I want them renamed to descriptive names so a reader can see at a glance what is being built and where each field sits. Behaviour must stay exactly the same: same fields, same order, same byte positions.

`ReadSpinData` builds a `SpinData` in a local called `s`. It walks a counter `f` from 6, just past the 6-byte header, reading TimeSinceContact_ms, ShotNumber, BackSpinRPM, SideSpinRPM and SpinIsValid. After each read it adds 4. `WriteSpinData` mirrors this with `SetField` and the same counter. Nothing here is broken. The problem is readability: `f` tells a reviewer nothing about being a byte offset, and `s` sits oddly next to the `spinData` parameter name in the write method. I'll rename `s` to `spinData` and `f` to `offset` in both methods. That keeps the read and write paths symmetric, so comparing them line by line for layout mistakes is easy.

I'm not going to restructure anything, such as dropping the trailing `offset += 4` that has no effect, or replacing the literals with constants. That would widen a purely cosmetic change, and the current shape mirrors the field list clearly. The renames are local variables only, so no callers need touching. A round-trip test is worth having if one isn't there already: write a `SpinData` with distinct values per field, read it back, and assert every field matches. That pins the offsets in place against future edits.